The prototype run state does not compile: its random-chance deck is typed as a deck class in the Galnefen framework namespace, which the project does not provide, while the deck the game uses lives under BeastBreaker. The run also needs a resets count that starts at zero.

The state class keeps its counters as Resource fields: sparks and coins start at 0, and lootCores starts at 1. Its randomChanceDeck field is declared as Galnefen.Deck<int>. As far as I can tell the framework has no such type. The shuffled deck is BeastBreaker.Deck<T>, and the framework's VoDeck<T> is only a thin subclass of it. I could point the field at VoDeck, but typing it as the base type accepts either class and keeps the state independent of the framework wrapper. Because the class sits inside namespace BeastBreaker.Roguelike.Prototype, a plain Deck<int> should resolve to BeastBreaker.Deck through the enclosing namespace. I still need to check that no using directive in this file brings in another Deck and makes the name ambiguous.

For the new counter I add a Resource named resets, starting at 0 like sparks and coins. Whatever consumes it, such as UI or save mapping, still needs a look. Since save data maps fields by name, a save class may want a matching resets field. To test, I want the project to compile, the code that assigns randomChanceDeck (whether with a Deck or a VoDeck) to still work, and resets to start at zero on a new run.